Several assay-view problems need fixing and locking down with tests. When an assay has no usable standards left, its chart still shows the regression line, equation and R² of the assay viewed before it. The averaged quantity in the sample grid can come from the wrong assay, depending on which cell is selected. If all standards share one quantity level, the chart must still paint without failing. A quantity typed into the grid and committed with Return, as users do, must be stored, and non-numeric text must be rejected with the usual message.

At present the sample-grid helpers find the assay through tbData.SelectedCells(0), both in updateUIAverageQuantity and where the assay is loaded. A real mouse click does not always leave the selection on the row that is shown, so the averaged quantity can be read from another assay's hashtable. Our test helper ShowAssay hides this: it sets CurrentCell and raises OnCellClick directly. I'll have it raise OnMouseDown and OnMouseUp at the middle of the cell, so tests take the same path a user does. In the product code, updateUIAverageQuantity will use tbData.CurrentRow, and the loading code will pass the assayName it already has. The test then compares the S3 quantity-average cell with Replicates("IL6", "S3")(0).AverageQuantity, within six decimal places.

The stale curve has two causes. The chart refresh clears the Standard and Unknown series but not "Linear regression". The regression routine in Module1 returns early when there are one or fewer points, and that return leaves txtChart and txtChartR2 with whatever they held before. I'll clear the regression series together with the other two, and empty both labels before that early return. Handling this inside the regression routine, rather than at every caller, covers every path that reaches it with too few points. The test omits all five TNF standards, shows TNF, and checks that the series has no points and that the two label texts joined are empty.

For equal quantities, every standard sits at one x value, so the fitted slope is not finite. The test sets Std1 to Std5 of GAPDH to 1000, shows the assay, and draws Chart1 into a bitmap. An exception during painting is the failure it pins down. No finite line should be drawn, and whether the plotting code needs a guard for that still needs a look.

The quantity tests currently call a Validate helper. That is not what Return does, so those tests will use tbSample.EndEdit() instead. The grid cells hold Doubles while the editor hands back text, so I'll write quantities into the cells as CStr in both the assay load and updateUIAverageQuantity. That keeps display and edit in one type. The tests check that 250 reaches every Std3 replicate, and that "abc" raises "Quantity Cell must be numeric: abc" and leaves the earlier value unchanged.